When a snapping builder object is placed on a terrain that is not at the world origin in X or Z, it gets the wrong height and tilt. The height and slope come from some other part of the terrain, so items float or sink and lean the wrong way. Placement should use the height and slope under the cursor wherever the terrain sits in the world.

In the terrain branch of BuilderMovableObjectSnap, the position and rotation of the placed item come from Terrain.activeTerrain.terrainData. GetInterpolatedHeight and GetInterpolatedNormal take normalized coordinates relative to the terrain. The code builds them by dividing the world-space hit.point.x and hit.point.z by terrainData.size, which only works when the terrain's transform sits at x = 0, z = 0. For any other position the samples land at the wrong spot, or outside the 0–1 range entirely. The height result already adds transform.position.y, so the vertical offset is handled. The horizontal offset is the missing piece.

The fix is to subtract transform.position.x and .z from the hit point before dividing, in both the height and the normal call. I could instead go through Terrain.SampleHeight with the world point, but this code also needs the normal. Keeping both samples on the same normalized mapping keeps them consistent, so I'll correct the mapping in place. The existing behaviour of taking height from the raw hit point while x and z come from the snapped tile stays as it is. A test should place a terrain with a nonzero X/Z offset and a slope, raycast at a known point, and check that the resulting y and up-axis tilt match the terrain's SampleHeight and normal there. It should also check that a terrain at the origin gives the same results as before.